BORD_tougou and BNKPARA are declared with default (Friend) access. Code outside this assembly therefore cannot use them, even though many other record modules and structures are being made public alongside them. They should be publicly accessible so other projects can read and write these records.

Today both structures are declared without an access modifier. In VB that means Friend, so they are visible only inside their own assembly. Their fields already carry Public or Dim with fixed-string and fixed-array attributes, and both implement IFixedArrayInterface. The surrounding work exposes modules like NETCOLOR_MODULE and Kanri_Line_MODULE, and the Exttbl structure, as Public. It also removes local copies of interfaces such as IFixedArrayFileIO and IFixedOldArrayInterface from these files, which probably means they are now defined somewhere shared. Any public API that passes or returns BORD_tougou or BNKPARA must then see them as public, or the compiler rejects it for inconsistent accessibility.

The fix is simply to mark both structures Public. The members, layout and the Initialize routine that ReDims DUMY stay as they are. Widening only the types is enough. I still need to check that IFixedArrayInterface and ICloneable are accessible at the same level, and whether the enclosing declaration, if any, is public. A test should reference both types from another assembly and round-trip a record through the fixed-array I/O.